The PlantResults struct in BLPVSize stores every property in a private backing field with a meaningless two-letter name: ax, ay, az, then ba through bo. Nothing in those names links a field to the property it backs. That makes the struct hard to read and review, and it is easy to wire a getter or setter to the wrong field without anyone noticing. The fields should be named after the values they hold, following the usual camelCase convention. The public surface and behaviour must stay exactly the same, because callers use the public properties.

Today PlantResults is a struct with eighteen public properties. Each one is a plain get/set over its own private CalcParam field. The field names give no clue to their meaning. ax backs ModuleString_MinNum, ay backs ModuleString_MaxNum, and so on down to bo, which backs MinTemp. The types vary: ulong for the counts, double for the voltages, currents and powers, and string for the three temperature properties. To check that ImppMax_Stc really returns the right field, I have to find the nearby "bi" and trust that it was declared with the right type. That is the real problem. The code works, but a typo such as "bh" for "bi" would still compile whenever the types match, and nobody would catch it on review.

The fix is a pure rename. Each field takes the camelCase form of the property it backs: moduleStringMinNum, moduleStringMaxNum, vocMax, vocMin, vmppMax, vmppMin, imppMax, inverterPowRatio, pvdcPower, vmppMinStc, imppMaxStc, inverterNum, totalModuleNum, totalPower, moduleTemp1000, moduleTemp600 and minTemp. Where the property name carries underscores or a typo, the field uses the cleaned-up meaning. ParallelSting_Num gets the field parallelStringNum. I leave the property name itself alone, because renaming a public member could break callers I would then have to track down.

The code suggests an obvious alternative: turn all of these into auto-properties and drop the backing fields entirely. That would be shorter, but it is a bigger change than asked for. Auto-properties in a struct also interact with definite-assignment rules in constructors. The visible part of the file does not show whether the struct has a constructor that assigns the fields directly. If one exists, switching to auto-properties could need more edits depending on the language version. Keeping explicit fields with readable names is the smallest change that fixes readability and carries no semantic risk. Auto-properties can come later.

The edge case I care about is each mapping, not the renaming itself. As I rename, every getter must return the same storage its setter writes, and every field's type must stay as it was. The list is long and repetitive, so I go property by property. I keep the existing XML doc comments where they are, including the ones that sit above the private field instead of the property. I do not reposition them now, to keep the change focused.

Other code needs checking too. The fields are private, so in principle only this struct touches them. Still, the struct may continue past the visible section, for example with a constructor or helper methods, and any remaining reference to the old names would fail to compile. The compiler makes that easy to find. Reflection or serialization that reads private fields by name would not be caught that way. I should search the project for the old identifiers before finishing, since a serializer keyed on field names would probably see different member names after this.

For tests, the useful check is a round-trip on every property: assign a distinct value to each of the eighteen, then read each back and confirm it returns its own value and not a neighbour's. Distinct values matter. If every property shared the same value, a cross-wired pair of fields would go unnoticed. That pins down exactly what a rename like this could break.